The products screen of the menu panel has fallen out of step with the shared models and services. It refers to enum members, request fields, a stock flag and a margin lookup by names that no longer exist, so it does not build. The bulk price dialog also needs a way to pick which prices it changes: the menu's own prices, or iFood or 99Food when those are connected. The screen should build again, keep its current behaviour, and let the owner choose the channel for each price adjustment.

Right now this component calls the shared contracts by their old names. The price dialog defaults to and resets to `PriceAdjustmentKind.Percentage` and `SaleChannel.App`. The product edit mapping fills `Image` and `SideDishIds`. Enabling stock sends `SaveProductStockRequest` with `TracksStock: true`. The margin note calls `table.OwnRuleOf`. The bulk adjustment builds `AdjustPricesRequest` with `PriceAdjustmentKind` and `PriceAdjustmentMargin`. The category load passes `onlyActive: true` to `CategoryService.GetAllAsync`. The shared side now uses `Percent`, `Delivery`, `ImageFile`, `SideDish`, `TrackResale`, `ProductMargin`, and `Kind`/`Value`, and the category call no longer takes that argument. Every one of these is a compile error, not a behaviour choice.

I will rename each call site to the new member and keep the meaning the same. `Percent` replaces `Percentage` in five places: the field initializer, the `PriceKinds` table, the `OnSelect` fallback, the `Format` check and the reset in the open method. If I miss one, the numeric box could show currency while the kind is a percentage, so all five have to agree. `Delivery` replaces `App` in three places: the `priceTarget` default, the reset in the open method, and the `?? ` fallback in `SelectPriceTarget`. The marketplace margin switch keeps its `_ => null` arm, so `Delivery` still means "no margin table, show the increase/decrease fields". That keeps the dialog's branching as it is. The request records are matched by parameter name, so the named arguments have to follow the new names exactly. Passing `priceIncrease ? priceValue : -priceValue` as `Value` keeps the sign convention.

The one change to the data flow is the category load. The call loses its `onlyActive: true` argument, but the comment above it still says only active categories are requested. I need to check what `GetAllAsync()` returns now. It may filter on the server or it may return everything. Then the comment should match, or the screen should filter on its own.

For choosing a channel, I could pass the full `SaleChannel` enum to the selector. But that would offer channels that have no price table and marketplaces that are not connected. Instead I will build the list from what the screen already knows. The first entry is always `Delivery`, labelled "Cardápio". `IFood` is added only when `showIFood` is set, and `Food99` only when `showFood99` is set, both named with `SaleChannelRules.Name` so the labels match the rest of the app. The list is a computed property, not a cached one, so connecting or disconnecting a marketplace shows up on the next render without extra state.

One edge case: the chosen target may stop appearing in the list if a marketplace is switched off while the dialog is closed. Opening the dialog always calls `SelectPriceTarget(SaleChannel.Delivery)`, so a stale marketplace never carries over into a new session. When no marketplace is connected, the list has only the menu entry. That should behave like the old single-channel dialog. Whether the selector even shows with one option is worth checking in the markup.

Some things still need a look. The comments still say "App channel", so I should reword them to keep them accurate. Other screens that use the same renamed members will also need updating, but those are outside this component. For tests, I would pin down a few things. The kind reset goes back to `Percent` every time the dialog opens. The target list is exactly the menu entry plus connected marketplaces, in that order. A decrease sends a negative `Value`. The own-margin count uses `ProductMargin`, so it still gives no note at zero and a count above that.